When a region has several stacked segments, alignment currently treats them as one unit even when they are not joined by an edge. Segments that are not connected to the one above should be handled separately, so that alignment does not pull unrelated parts of a region together.

AlignGroup takes a list of segments and uses the last one as the reference. So whatever the caller passes in is aligned as a single unit. If the sorted segments of a region include runs that are not joined, one reference ends up driving segments it has nothing to do with. I want to split the top-down sorted list into runs. Each run holds consecutive segments where an edge runs from the current segment's start to the previous segment. AlignGroup can then be applied to each run on its own. The callers need a look so they feed groups to AlignGroup instead of the whole list.

For each pair I take the current segment's wall direction from GetWall. I flip it when it points away from the previous segment's start, so IsConnected walks towards the previous segment. I check the sign of the dot product and negate when it is negative. A zero product, meaning the previous start lies perpendicular to the wall, leaves the direction unflipped. That case probably deserves a test, as do a single segment giving one group, an empty list giving no groups, and a disconnected middle segment starting a new group.